The manager singletons (game data, ads, Facebook, Google Play Games, analytics, server data, in-app purchases, plugin manager) each clear their static Instance when destroyed. The game-data loader also wraps reading and writing in error handling and patches older saves after loading. We want all of these back to the plain form: each handler only assigns Instance in Awake, and save/load becomes a straight JSON read when the file exists and a straight JSON write. The goal is one simple, uniform pattern that is easy to read across the handlers.

Right now every handler has an OnDestroy that sets Instance to null when the dying object is the current one. GameDataHandler's LoadData starts from a fresh GameData and returns early if there is no file. Otherwise it parses inside a try/catch that logs and keeps the fresh data, fills DinoUnlockSystem up to the length of the defaults, and turns null DailyBonusTime and TimerVehicleUnlock into empty strings. SaveData creates the persistent directory and writes inside a try/catch. I am reducing each Awake region to the Instance assignment alone, which PluginManager follows with DontDestroyOnLoad and GameDataHandler with LoadData. LoadData only assigns from JsonUtility.FromJson when File.Exists(FilePath). SaveData becomes a single File.WriteAllText. With no catch left, the System using can go.

This changes behaviour, and I want to be clear about how. With no file, GameData keeps whatever its field declaration gives it. That is probably an initialized instance, but I still need to check it. A malformed save now throws out of Awake rather than falling back. An older save with a shorter DinoUnlockSystem stays short, so code that indexes it by dino number needs checking. Null strings from old saves are no longer replaced. Without OnDestroy, a handler destroyed on a scene change leaves a stale reference until the next Awake overwrites it. Callers that null-check Instance probably need a look.

Other files change as well, and the handlers shown here all get the same edit. A test should check that a save written by SaveData reads back equal through LoadData, and that a missing file leaves GameData usable. It should also record what happens with a short DinoUnlockSystem and with a corrupt file, so those outcomes are known rather than assumed.